The C# grammar's lookahead predicates are hard to read and review because they rely on members with unclear names. The identifier non-terminal field is called `jh`, the routine that tries to match a type is called `g`, and several static token-pair predicates are named `a` through `f`. Anyone changing a predicate such as the named-parameter or simple-name lookahead has to trace those names back to their definitions before they can tell what the code checks. I want these members to have descriptive names throughout the grammar's partial class. Parsing behaviour must stay exactly the same.

Most of the lookahead helpers in this partial class follow the same pattern. `IsIdentifierAssignment`, `IsNamedParameter`, `IsIdentifierQualifier`, `IsIdentifierPrefix` and `IsIdentifierQualifierLookahead` each call `this.jh.CanMatch(state)` and then compare the token id at lookahead position 2 against a constant such as 10135, 10010 or 10013. Others go deeper. `IsKeywordFollowedByType` pushes the token reader, advances, and calls `this.g(state)`. The type-argument scan advances past 10136 and then calls `g` repeatedly across 10009 separators until it finds 10137. `TryMatchSimpleName` checks `jh`, advances, and on 10136 calls `g` for each type argument. None of this is wrong. It is just opaque.

The field declaration already has a doc comment that says what `jh` is: the identifier non-terminal, meaning an identifier or a contextual keyword. The grammar construction code assigns it from the local `identifier`. `g` is the type-matching routine. It switches on the lookahead token id, and in its default branch it checks the identifier non-terminal and then defers to `TryMatchSimpleName`. So the meaning is known, but the names hide it. I will rename the field to `identifierNonTerminal` and the method to `TryMatchType`. The second name matches the existing `TryMatchSimpleName` convention and reads correctly at every call site. The static predicates `a` through `f` each test a two-token sequence with `AreNext`, and they get names that describe what they detect. For example, `d` becomes `IsVoidPointerNext`, since it guards the `void *` production.

I considered two lighter options. One is to add comments at each call site. The other is to wrap `jh` in a descriptive property. Comments would have to be repeated in dozens of predicates and would drift out of date. A wrapper would leave the cryptic member in place and add a layer of indirection. A straight rename is smaller, keeps one source of truth, and the compiler checks it.

This is a partial class, so the rename has to reach every file that shares it. Here that means the file with the predicates above, the file holding the `onIs…` handlers, which also call `jh.CanMatch` and `this.g`, the file that defines `g` and the `a`–`f` statics, and the grammar construction code that declares the field, assigns it, and passes the statics to `.When(...)`. Before choosing the new names, I need to confirm that no existing member is already called `identifierNonTerminal`, `TryMatchType` or one of the new predicate names. The local `identifier` in the construction method stays as it is, and the field name is deliberately different from it.

The edge cases are about preserving behaviour exactly. `TryMatchType` and `TryMatchSimpleName` call each other for nested type arguments, so the recursion has to stay intact. Every Push and Pop pairing on the token reader stays where it is, along with the lookahead offsets and token-id constants. I will not touch any comparison while renaming, even where two predicates look redundant, such as `IsIdentifierQualifier` and `IsIdentifierQualifierLookahead`, which check the same condition.

For verification, a successful build is the main guard against a leftover reference to the old names. After that, the existing parser tests should pass unchanged. They need to cover inputs that exercise these paths: generic type arguments with commas and nested generics, `alias::name` qualifiers, named arguments, implicit lambdas, constraint clauses, `void*`, and checked and unchecked blocks. Comparing the parse trees for a representative corpus before and after would confirm the rename changed nothing semantically.